Two of the server requests in MainCanvas, the score entry sent by saveGame and the login check, each build their own HTTP connection and POST header by hand. They repeat the same steps and both need an unsafe pinned block. This makes the code harder to read and means any change to how a request is started has to be made twice. The two requests should share one way of opening a request with its header already written. The bytes sent to the server and the results returned must stay exactly as they are now.

Today saveGame with net 1 and login both make a new HttpConnection to m_sServer. Each pins the bytes of "train\0" and of its own command ("entry\0" or "login\0") in a fixed block, and calls getPostHed with a parameter string. For entry that string is m_la[1] + m_la[3]; for login it is an empty J_String. Each then writes the header through writeDOS. Because of the fixed block, both methods are marked unsafe. The only thing that differs between the two is the command and the parameter.

I plan to move that sequence into one public unsafe helper that takes the command and the parameter and returns the connection with the header already written. Then saveGame and login no longer need to be unsafe. I am not making one helper that does the whole round trip, because saveGame still has more to write after the header: a newline and every save record from getSaveAry. So the helper stops after the header. saveGame then opens the output stream again and wraps it in a new DataOutputStream. This only works if hc.openOutputStream hands back the same underlying stream on a second call, so the data goes on after the header. That is probably true, but I need to check it in HttpConnection before relying on it. If it isn't, the helper should return the stream too.

In login, opening the connection now happens inside the try, so an exception thrown while building the header or connecting will make login return 0 instead of passing the exception up. I think that is an acceptable change. A test should check that the bytes sent for entry and for login match the current output exactly, with the newline still after the entry header, and that a failed login returns 0.